Closing the 정보/설정 window while a song download is running takes the whole program down. The download runs on a worker thread. When it finishes, or notices it has been stopped, it tries to report back to a window that no longer exists, and that failure ends the process. Closing the window mid-download should simply stop the download and leave the main window working, so the user can go on, for example to add a new album. The local update path ends in the same way and should behave the same. This needs a regression test.

Both update jobs run on a worker thread. Each ends by marshalling a completion call back to the form: the online update through this.Invoke with EndOnlineUpdate, and the local update through this.Invoke with EndLocalUpdate. Neither checks whether the form still has a window handle. If the user presses 취소 while pages are still coming in, the form closes and its handle is destroyed. When the worker next reaches the stop and falls through to its final Invoke, that Invoke fails on the worker thread. Nothing catches it there, so the runtime ends the program.

The smallest fix is to skip the completion call when the form's handle is gone, by wrapping each of the two Invoke calls in an IsHandleCreated check. The completion handlers only reset the progress bar and the selection state, and once the window is closed nobody sees that state. I also considered catching the exception around each Invoke, or making the form wait for the worker in its closing handler. Catching would hide the real cause, and waiting would freeze the UI while a slow page finishes. A plain guard says exactly what is meant: report back only if there is a window to report to. I apply it to both end points, because the local path has the same shape.

The test is the harder part. In the test host, a worker thread's unhandled exception does not kill the process, because the host's runtime is set to let it pass. An in-process test would therefore pass even with the bug present. So the test starts the program in a separate process through the C# shell. The test sets http_proxy to the address of the test's own proxy from WebRequest.DefaultWebProxy and passes the data folder in BESTSINGER_FOLDER. Inside that process, ClosingProgram.Run creates a fresh AppDomain that uses the test assembly's .config. That gives it the same binding redirects the program's own .config supplies.

Timing matters. If the download finishes before the close, the bug never shows. I serve a song file of 20000 lines so that each page is slow. That makes the window certain to be gone before the worker sees the stop. The child process clicks btnUpdate_Click, waits for btnSongUpdateExit to become visible, then clicks mniCancel_Click. It then waits about two seconds for the worker to wind down. If the main window is still alive, it clicks mniCAlbumAdd_Click to show that the program can still be used.

The test then pins down three things. The child's exit code must be 0, with its output as the failure message so that a crash explains itself. The album table must hold 2 rows afterwards, which probably shows that the album-add step actually ran. Both song_tj and song_ky must be empty, which confirms that the cancelled download stored nothing. To read the child's database, the test points Common.ProgramPath at that folder before querying.